The shop window hard-codes its web endpoint paths: the maintenance check, the product count, the product list and the coin-purchase page. Other screens do the same with resource paths and button names. When a route or asset path changes, every literal has to be found and edited by hand. These paths should be defined in one shared place so each one can be changed in a single spot.

Today ACShopMainWindow passes string literals for the relative path in three web requests. The first is "/app_api_maintenance/get_is_acshop_maintenance" for the maintenance check. The second is "/app_api_acshop/get_m_product_num" for the product count. The third is "/app_api_acshop/get_m_product" for the list. Each request is paired with GameConstants.WebAPIHttpHost, which is already a constant. The coin purchase flow also hands "shop/coin" directly to WebViewShopWindow.LoginWebShop. Because the host already lives in GameConstants, the paths belong beside it. I'll add WebAPIShopMaintenance, WebAPIProductNum, WebAPIProductList and WebAPICoinBuy there, rather than keeping local constants in this class.

The values must match the current literals exactly, leading slash included. The coin path keeps its lack of a leading slash, because LoginWebShop probably builds the URL differently. Nothing else in the calls changes: the callbacks, param, the -500f offset and the hide-while-shop-exists loop all stay as they are. Other windows get the same treatment for their UI resource paths and for the Button_Yes and Button_No names, so those constants also need to exist. A quick check should confirm that each request still reaches the same URL and that the coin web view still opens.